ComputeOrientedBox on assemblies ignores the frame it is given and always returns the same box as ComputeBox. Callers asking for a box oriented in a particular frame (in the assembly's local coordinates) get the wrong extents. The frame should be honoured, with OXYZ still giving the plain box.

Right now ComputeOrientedBox collects the same final assemblies as ComputeBox and builds the box relative to AbsoluteDisplayPositioningFrame. The comment openly says inFrame is not used, so every orientation yields the axis-aligned box in the display frame. The fix is to compose the requested frame onto that reference: AbsoluteDisplayPositioningFrame.ToAbsolute(inFrame). inFrame is then read as being in this assembly's local coordinates, the same space ComputeBox's result lives in. The rest of the loop that measures each assembly against _this_self_pos_frame can stay as it is. I change only this base frame, not each child's handling, so the set of assemblies and shapes stays identical to ComputeBox.

I also rewrite the comment to describe the new contract. The key edge case is an identity frame (OXYZ). It must reproduce ComputeBox exactly, which depends on ToAbsolute with identity returning the frame unchanged. I should confirm that. A test should check the OXYZ equivalence. It should also check that a rotated frame, say 90° about Z, swaps the X and Y extents of a non-square assembly, and that a translated frame shifts the box. An empty assembly should still give Range3D.Empty.